In the pizza kitchen, if a player taps a ready drink or a cooked pizza again while the first serve is still on its way to a customer, a second customer is served from the same item and coins are paid twice. A ready item should reach exactly one customer and be paid for once, however many times it is tapped.

Today the serve check in DrinkReadyController only asks that productID be positive and that exactly one child is present. In TheStoveController it asks that the item is processed, not overburned, and that a child is present. While the item travels to its customer the child is probably still attached, so a second tap passes the same checks and triggers another delivery. The fix is to also require !isCustomer, which the code already seems to use to mark an item as claimed by a customer. I am assuming isCustomer is set when delivery starts. That still needs a look. The burnt-item trash branch has the same re-entry risk, so I gate it on !isBin to make binning happen only once.

The test should open two seated customers and cover both paths, the dispenser for drinks and an oven for pizza. It taps the ready item twice with one frame between taps, then runs the game briefly. It should then check that a single customer remains without a product, and that coins show the single-payment value: "3" for a drink and "6" for a pizza.